On the run form, typing a zero annual cost or a zero capital cost still leaves the matching date box enabled, and its date gets saved even though there is nothing to date. When the user leaves a cost box with a zero in it, the date for that cost should be disabled. A run with a zero annual cost should then save no annual date and no credited years.

In the designer code, txtCECost_0 (tagged F=CI_Cost) and txtCECost_1 (tagged F=Annual_Cost) are wired up for size, tab index and tag, but nothing responds when the user leaves them. So the date and credited-years fields next to a zero cost stay live and get saved. I am adding one shared handler, txtCECost_Leave, to both boxes through their Leave events. The two boxes already come in an indexed pair, so one handler can work out which date box to change from the sender. That is better than doing the check only in cmdOK, because the user sees the date box turn off straight away.

The handler goes in the form's code file, and the save logic probably has to skip disabled fields. The handler should probably re-enable the date box when the cost goes back to non-zero. A test should type 0 into txtCECost_1, move focus away, and check that txtCEDate_1 is disabled. It should also check that Annual_Date and Annual_Credited_Years are saved empty, and that the "A value is required" error still shows for a blank capital cost.